The melody code carries noise that makes it harder to read: a cast that is probably redundant in the chord timing calculation, and a clumsy ternary that returns a plain boolean. Simplify both, matching the cleanup elsewhere in the gameplay code, without changing playback timing or which notes get flagged.

In the chord loop, realTime is the note's time minus startTime, divided by GameplayController.timeScale and GameplayController.speed. An explicit (float) cast wraps the subtraction. If time and startTime are already floats, the cast does nothing and only adds clutter. I still need to check their declared types. If either is a double or an integer, dropping the cast would change the type of realTime or the arithmetic, and could pick a different PlayInstrument overload. The cleanup only holds if the result stays float.

At the end of the note check, the code returns `isTrackCheck ? !(track == firstTrackNum) : false`. That is just isTrackCheck combined with the track differing from firstTrackNum. Writing it as a short-circuit && with != says this directly and has the same truth table. The early octave-based return above it stays as it is. A test should pin both track cases with isTrackCheck on and off, and confirm that chord playback delays are unchanged.